The mail job tests check the email listing and the folder filter only when every query parameter is supplied. Nothing confirms that the listing still answers when search, order and sortBy are left out, or that the filter accepts a request without a searchQuery. Nothing confirms either that a saved draft can be found by filtering the drafts folder. Clients rely on these parameters being optional and on drafts being searchable, so a regression in either would go unnoticed. The tests should pin down both behaviours against the existing endpoints.

Today the test calls get-mail-listing only with PageNumber, PageSize, search=mail2, order=asc and sortBy=email, and checks that the first row's email is Address("mail2"). The filter endpoint is always called with a searchQuery. The date-range check sends fromDate and toDate for January 2020 alongside searchQuery={tag}, and expects data to be JSON null. The draft flow saves a draft through savedraft and waits for it to reach the Drafts folder over IMAP via WaitFor. It never reads the draft back through the API. So the contracts "these parameters are optional" and "drafts are filterable" are untested, and a model-binding change that made them required would break clients without any test failing.

I am keeping this inside the existing tests instead of writing new ones. The existing tests have already created the mail account, saved the draft and delivered messages. Reusing that state avoids another round of IMAP waits. For the listing, I add a second call with only PageNumber=1 and PageSize=10. I assert status 200, and that the first row is still Address("mail2"), which is probably the only account in play at that point. I capture status from Send because a binding failure would show up as a non-200 status. The Code(...) helper reads a code out of the response body, and that might not reflect a framework-level 400.

For the draft, right after WaitFor confirms the message is in Drafts, I filter with folder=drafts and searchQuery={tag}. I use no paging parameters, which also exercises paging being optional. I expect exactly one item whose subject is "Draft " + tag. Single() pins that the tag isolates it. For the date-range case, I drop searchQuery from the existing call instead of adding a new call. The January 2020 window already guarantees an empty result, so the search term adds nothing there. Removing it turns the call into the optional-searchQuery check while keeping the null-data assertion. I also add a 200 status check so a rejected request can't pass as an empty result.

The variable name status now appears in two separate test methods. I need to check that each is a fresh local in its own method and doesn't clash with an existing binding. No production code needs to change if these calls already succeed. If any of them fails, that is the real bug to chase in the controller's parameter binding.